The tooltip test spells out long reflection chains every time it simulates the mouse entering or leaving a button, and it looks up the form's tooltip again on every timer tick. This makes the test hard to read. It should read cleanly and keep the same behaviour.

In the test's OnMain handler, a Timer ticks every 300 ms. On each tick it records the tooltip text and the non-public Visible state for the current button. It then raises OnMouseLeave and moves to the next button from the queue, raising OnMouseEnter on it. Both events are raised through explicit typeof(Control).GetMethod(...).Invoke calls. Get<ToolTip>(f, "toolTip1") runs inside the tick on each pass, even though the tooltip component stays the same for the form.

I'll swap the two Invoke chains for the Call(button, "OnMouseEnter"/"OnMouseLeave", EventArgs.Empty) helper. It probably already wraps non-public method invocation for the tests, but I should confirm its signature and that it resolves inherited protected methods on Control. I'll also fetch the tooltip once, at the top of the OnMain delegate, where f is available, and let the tick closure capture it. I'll keep the Visible property reflection as it is. The observable behaviour must not change: the shown list should hold the same "text|visible" entries in the same order, and the test should still exit through mnuExit once the queue is empty.